Code ported for 004's report engine (group 5: ReportExporter2 and PdfReportBuilder) refers to AttachmentStore members by names the class does not accept today, such as a report-template attachment category. It needs to compile against these helper classes without rewriting the ported call sites.

AttachmentStore is a sealed class whose nested AttachmentCategory enum already carries alias members for earlier ported code. For example, VerificacaoVencimentoPlanoTratamentoUnidadeMedida maps to ImagensProdutos for ProductForm's image panel. ReportExporter2 asks for a ReportTemplate category. The templates it fills in are the contract templates, so the right fix is another alias, ReportTemplate = ModelosContratos. A separate new value would be wrong because stored attachments would then be looked up under a category nobody writes to. The alias keeps the underlying value the same, so existing rows resolve.

I also mark AttachmentStore and its nested AttachmentRecord structure Partial. That lets extra members the report code needs go into separate partial files instead of growing this one. Numeros and Formatacao get the same Partial treatment. Formatacao's date enum gains aliases the same way, and the recordset gains FieldExists. A test should check that ReportTemplate equals ModelosContratos, and that an attachment saved as ModelosContratos is found when requested as ReportTemplate.